In the tutorial, a patty or sausage that is cooked and then left on the pan still burns once its burn time passes. A new player who is reading the tutorial panels can lose the item and get stuck, because after that only the Dustbin accepts it. During the tutorial, cooked food should stay cooked on the pan for as long as it is left there.

In cookingHandling, once cookTime reaches makingTime the item is marked cooked, and the tutorial step advances if "isTuotialActive" is set. The next branch applies when the item is cooked and cookTime is at least makingTime plus burnTime. It sets isBurnt, plays the burn sound when music is on, and from then on only the Dustbin takes the item. That branch never checks the tutorial flag, so a slow learner who leaves the patty on the pan ends up with burnt food partway through the guided steps. The simplest fix is to add a check that the tutorial flag is not set to the burn condition itself, reading it the same way the cooking branch already does. That skips the isBurnt flag and the sound together. Pausing cookTime would work less well, because cookTime drives other behaviour. I also update the class summary to say food never burns in the tutorial.

For a test, I play a fresh save into the tutorial, put the tikki on the pan and wait well past making plus burn time. I then assert that isBurnt is still false, that dragging the tikki onto the burger gives burger+tikki, and that the tutorial can carry on from there.